The custom progress bar control draws the wrong number of body tiles. The count grows with the tile width instead of shrinking, so wide body bitmaps overflow the bar. It also never releases its bitmaps and brush when disposed, which leaks GDI resources.

In the value setter, iBmpBodyRepetition is computed as bmpBodyWidth × ratio × value. The number of tiles that fit a span should be that span's length divided by one tile's width, so a 1-pixel tile happens to give the right result and anything wider gives far too many. I'll compute ratio × value / bmpBodyWidth and fix the comment to match. Integer truncation stays. I still need to confirm bmpBodyWidth can never be zero when the setter runs, since the divisor could otherwise blow up. A test should set a body width above 1 with a known ratio and value and check the tile count, and check that the count shrinks as the width grows.

Dispose currently disposes only components. When disposing is true I'll also dispose each bitmap field and the brush, skipping nulls, then null them so a second Dispose doesn't touch freed objects. A test should confirm a second Dispose call doesn't throw.